Reading the print settings back from the session crashes with a null reference exception when one of the string keys is missing or null. The affected values are the invoice printer, the report printer, the PDF viewer and the updated stamp. The numeric and boolean fields in the same method already tolerate a missing value. The string fields should do the same and come back as empty strings, so that a partly filled session does not take down the page.

The method builds a print settings object from session values. The numeric fields go through Convert.ToInt32 or Convert.ToDecimal, and the booleans go through Convert.ToBoolean. The string fields are InvPrinter, RptPrinter, PDFViewer and Updated, and they call .ToString() directly on the session value. If a key was never set, the session indexer returns null, and .ToString() throws. The existing comment even records this as the current behaviour. A DBNull value already turns into an empty string, so the only gap is the true-null case.

The fix I want is Convert.ToString on each of those four values. It returns an empty string for null and also for DBNull, so every case ends in "". It matches the Convert style the other fields already use, so I don't need an explicit null check or a `?? ""` pattern on each line. The stale comment above the printer fields has to be rewritten so it no longer claims that a missing key throws. The defaults class has the same .ToString() pattern across its string fields. It gets the same treatment in parallel, including its doc comment. Anything else that reads session strings this way probably needs a look too.

A test should populate the session with all print keys except the four string ones. It should then check that the method returns without throwing and that those four properties are empty strings. A second case should set them to DBNull and expect empty strings. A third should set real values and expect them to come back unchanged.